When a model download started from the download dialogs fails, the user gets two "Download failed" error notifications for the same file: one from the dialog and one from the progress page, which already reports failed tracked downloads. The dialogs should stop doing their own error reporting and rely on the progress page, so each failure is announced once. A failed or cancelled download should still not stop the app or the remaining selected downloads, and the model index should still be read again only after a download completes.

Right now the static DownloadAsync in DownloadResourceViewModel starts a tracked download through ITrackedDownloadService, waits for it, and then calls modelIndex.Refresh(). It has two catch blocks. An OperationCanceledException just returns. Any other exception shows its own "Download failed" error through INotificationService, with the file name and the exception message. The progress page probably already turns the same failure into a notification with that title, since the download went through the tracked service. That is where the second copy comes from.

I could instead keep the dialog's message and stop the progress page from reporting. But the progress page sees every tracked download, not just those from these dialogs, so it is the right single place to report errors. I'll drop the dialog's notification and merge the two catches into one that swallows any exception and returns, with a comment saying failures and cancellations show on the progress page. Swallowing stays important. DownloadSelectedAsync in DownloadMissingModelsViewModel loops over the selected items and awaits each one, so one failing file must not stop the rest. The refresh still runs only after a successful wait.

With no notification to show, neither view model needs INotificationService. I'll take it out of both primary constructors and out of the static DownloadAsync signature, and drop the now-unused usings for Avalonia.Controls.Notifications and StabilityMatrix.Avalonia.Services. DI-built instances need nothing more. Code that constructs these view models by hand, like the dialog test, has to drop the argument.

The test must now check that the error comes from the progress page. In the app, the main window creates ProgressManagerViewModel at start, so the test has to resolve it from App.Services before it triggers the bad download. Otherwise nothing is listening for the failure. That notification probably arrives asynchronously after the download faults, not by the time DownloadSelectedAsync returns. So instead of asserting right away, the test should wait until a notification titled "Download failed" with a message starting with "gone.safetensors" appears.